In the approval workflow editor, both when creating a workflow and when managing an existing one, the step selection goes wrong when a neighbouring step is reordered. If I select a step and then move the step next to it past it, the highlight and the editor pane jump to the other step, even though I never touched the selected one. The selection should stay on the step I picked, whichever step gets moved, so that I don't end up editing the wrong step without noticing.

Today MoveStepUp and MoveStepDown in both CreateApprovalWorkflow and ManageApprovalWorkflow swap the two entries in the step list. They only adjust _selectedStep when it equals the moved index, stepping it by one in the direction of the move. The existing comments say the selection "follows the moved step" or is kept "on the moved step." When the selected step is the neighbour being displaced, _selectedStep stays on the same index, and that index now holds the step that was moved. So the selection silently moves to the other step.

The fix is to make the selection follow whichever of the two swapped steps it is on. In MoveStepUp, if _selectedStep equals stepToMove - 1, I increment it. In MoveStepDown, if it equals stepToMove + 1, I decrement it. I could store the selected step by identity instead of by index, but the index is used throughout these components, so a small extra branch is the least invasive change. The existing guards stay as they are: index 0 as the fixed draft step, the index 1 ceiling, and refusing the last step. I'm also updating the comments in both files so they say the selection follows the selected step.

The test drives both pages through the same helper. I create steps A and B and select the first button. Then I move the second step up and check that the selection is still on A, move the first step down and check again. On the manage page I load a seeded workflow with three step buttons and repeat the same checks against "Category manager review".